On the installer's welcome page, picking another language, for example Japanese, does not change the texts already on screen. They stay in the old language. Switching the language should refresh every bound string at once so the user sees the installer in the language they chose.

Today LocalizationReader's Culture setter only stores the new culture. Texts bound through the reader's indexer are read once and never re-read, so when the welcome page's SelectedLanguage changes the culture, probably through the reader, nothing on screen updates. The fix I want is for the reader to implement INotifyPropertyChanged and raise PropertyChanged with "Item[]" whenever Culture is set. WPF takes that name to mean every indexer binding is stale. The other option would be for each page view model to re-raise its own text properties, but that spreads the work across every page and misses any string bound straight to the reader.

The test lives with the page tests. It builds a WelcomePageViewModel from the Installer helper and subscribes to the reader through INotifyPropertyChanged. It then selects the culture whose TwoLetterISOLanguageName is "ja" from Languages and checks two things: that "Item[]" was raised, and that GetString("Button_Next") returns the Japanese text "次へ". That depends on LocalizationStrings.xml having a Japanese entry for the key, which I should confirm. The header summary of the test class also needs to mention the welcome page.